Attendance calculation for a chosen group of employees over a date range does not yet produce correct daily reports. The report table has gained columns for planned work time, work days, real attendance hours and real overtime, but the SQL Server data layer does not save them when it writes a daily report row, so they stay empty. Recalculating a period also needs a way to clear the old daily reports for those employees first, or stale rows pile up beside the new ones. Both the SQL Server and Access back ends should behave the same.

Right now the SQL Server data access class's Add method builds an insert into kq_dailyreport that lists forty columns, from emp_no through remark. It fills a matching array of forty SqlParameters by index, 0 to 39, and then runs GetSingle with "select @@IDENTITY" to get the new id. The schema upgrade step already adds plan_worktime and work_days to kq_dailyreport, and I am also adding real_kq and real_ot there as FLOAT. The insert knows nothing about any of these four, so even when the model carries values, the database never receives them.

The new BLL kq_calculate class needs two things from this layer. It builds a full Model.kq_dailyreport per employee per day and calls Add, so Add has to persist all four new values. Before that it calls bllReport.DeleteByDate(start, end) to clear out whatever was previously calculated. The BLL kq_dailyreport wrapper just forwards to dal.DeleteByDate, so the SQL Server class needs that method too, and the Access class gets the same one.

For Add, I append the four columns to the end of the column list and the values list, then append four parameters of type SqlDbType.Float, size 8, which matches how the existing float columns like day_leave15 are declared. They get indexes 40 to 43. Adding at the end keeps every existing index the same, so the assignments from 0 to 39 are untouched. Putting the new columns in the middle would shift all those indexes and risk a silent mismatch. The model must have plan_worktime, work_days, real_kq and real_ot properties. I assume it does, since the calculation class fills them, but that still needs a check.

For the delete, I choose the target rows with "emp_no in (select emp_no from dic_emp_tmp)" plus an inclusive range, "kq_date >= @startDate and kq_date <= @endDate". This is the same temp-table selection the calculation uses to load its employees, so the rows deleted match the rows that will be regenerated. I pass the dates as VarChar(10) parameters rather than concatenating them in, because the caller always formats them as yyyy-MM-dd. That assumes kq_date compares correctly against those strings, whether it is stored as a date or as text in that same format. It probably is, but I should confirm it. I return the ExecuteSql row count. The caller currently ignores it, but it is useful for checking.

On edge cases: the calculation deletes before checking that start is not after end and before checking for an empty employee list. With start after end, the inclusive range matches nothing, so the delete is harmless. With an empty temp table, the subquery matches no employees. The range is inclusive at both ends, so a one-day recalculation removes exactly that day. The Access DAL needs the identical changes with OleDbType.Double parameters. OleDb binds by position, so keeping the same order matters even more there.

A test should run the SQL Server Add with non-default values in all four new fields and read them back. It should also check that a plain insert still returns an identity. For DeleteByDate, I would seed reports for an employee inside dic_emp_tmp and one outside it, on dates just before, on, and just after the boundaries. Only the in-temp, in-range rows should disappear, and the returned count should equal that number.